The hook classes each declare their own orig_/hook_ delegate types inline, next to the events. We want every delegate declared in exactly one place. The types mods name, such as ControlPlayableAsset's hook_OnEnable and orig_OnEnable, must keep the same names and signatures so existing hooks still compile.

On.UnityEngine.Timeline.ControlPlayableAsset is already a static partial class. Right now it declares orig_OnEnable, which takes the ControlPlayableAsset as self, and hook_OnEnable, which takes orig plus self. Both are marked EditorBrowsable(Never) and sit inline before the "Add a permanent hook" members. The delegates are moving to a single shared declaration site, probably another partial part of each hook class. That means this inline copy has to go, or the compiler will report the type as defined twice. I'm removing it here instead of dropping the shared copy, because the other hook classes are being reworked the same way: CompositeGlyphIcons, Mask and AspectRatioFitter become partial and lose some of their inline delegates. One consistent layout is better than a few exceptions.

The risky part is mods that type orig or hook by these names. The surviving declaration needs the same name, nesting and parameter order, with self typed as global::UnityEngine.Timeline.ControlPlayableAsset. I still need to check that the shared declaration actually covers OnEnable for this class, and that the events left in this file resolve hook_OnEnable without any qualification change. A test should build the project and use reflection to confirm that On.UnityEngine.Timeline.ControlPlayableAsset has exactly one nested hook_OnEnable and one orig_OnEnable, each with the expected Invoke signature.